Several sync service parameters and locals have misspelled or awkward names, such as materialDepartmentServiceInfoEntitiy, orderTubesEntities, calloutEntities and deletedDepartmentServiceInfosIds. They should read consistently with the entity types they hold, so the code is easier to read and search, and behaviour must not change.

In the material department service sync service, InsertMaterialDepartmentService takes a List<MaterialDepartmentServiceEntity> named materialDepartmentServiceInfoEntitiy. That name is misspelled, and it also says "ServiceInfo" although the list holds MaterialDepartmentServiceEntity items. I'm renaming it to materialDepartmentServiceEntities in both the implementation and the IMaterialDepartmentServiceEntitySyncService interface so the two signatures match. The method still awaits _blocker, calls InsertAllAsync with the same list, and keeps its comment that callers delete old links first. Renaming a parameter in C# can break callers that pass it by name, so I'll probably grep for named-argument uses.

The same kind of cleanup applies to the sibling InsertOrUpdate methods. orderTubesEntities becomes orderTubeEntities, and the local orders becomes fetchedEntities. calloutEntities becomes calloutOrderEntities. In the sync caller, deletedDepartmentServiceInfosIds and materialDepartmentServiceInfos get the same treatment. None of this changes any logic, so the existing tests should pass unchanged, and no new test is needed beyond a clean build.